The firmware's fixed-point scale factors are typed as bare numbers in every model that exposes a converted value. Hundredths are used for supply voltage and pathlength, ten-thousandths for analog inputs, and thousandths for firmware version. If the firmware ever changes a scale, every copy has to be found and edited by hand, and one missed copy would silently misreport readings. Each scale should be defined once and used by all the models. The conversions must behave exactly as they do today.

Right now each converted property in this model repeats its factor twice. EffectivePathlength_mm and SupplyVoltage_volts divide the stored UInt16 by 100.0 and multiply by 100 on set. AnalogInput1_volts, AnalogInput2_volts and AnalogInput3_volts use 10000.0 and 10000. The setters cast straight to UInt16, so they truncate. The same literals appear in the sibling models for device status, supply voltage, pathlength, full pathlength and firmware version. Nothing ties these copies together, so this is a maintenance hazard and not a current bug.

I'll move the factors into one shared set of named values: one for pathlength, one for supply voltage, one for analog inputs and one for firmware version. Every getter and setter in the library will reference them. I'm keeping the one-line property shape instead of introducing a conversion helper, because the properties stay readable and the change stays mechanical. One detail matters. The getters currently get floating-point division from the double literal. If the shared values were integers, AnalogInput1 / factor would become integer division and drop the fraction. So the values have to be doubles, or at least promote to double in the division. Setters keep the multiply-then-cast to UInt16 or ushort, so truncation and the overflow ceilings mentioned in the doc comments are untouched. The supply-voltage name I use will be referenced the same way in every model, so I need to keep its spelling consistent across all of them.

Tests should pin the documented examples. Setting 12.5 V should store 1250, and 1.25 V on an analog input should store 12500. Firmware version 2.5 should store 2500. Getters should return fractional results, for example a stored 1251 reading back as 12.51 and not 12.